When the simulated player is restarted between tests, some static state from the previous session survives: logger state, cached role head images and registered timers. Now that the new tests cover crash-log output, head-image caching and the mail timer, that leftover state leaks between them. Each restart should begin from clean state.

The restart path in Player already resets the player loop, the application and PlayerPrefs. It then walks a fixed list of types (PlayerSelf, TuanZhanMgr, WorldTip, GameVersion) and handles each non-public static field. The new service tests touch other global state. CLogger probably keeps its file handle or an "already initialised" flag in statics. RoleHeadImgMgr probably caches downloaded textures in statics, so the second login would read from memory and never test the on-disk cache. TimerHandler keeps its timers in a static timerMap that the mail update handler now registers into.

Adding CLogger and RoleHeadImgMgr to the existing type list is the smallest fix, and it matches how the other managers are handled. I handle timerMap on its own and clear it in place rather than nulling it, because TimerHandler probably expects the map to exist. I still need to check that CLogger sets itself up again cleanly, and that the log file is still written after reset. Tests should show that the log contains the Bugly line, that the head image is loaded from disk the second time, and that "email_update_timer" is registered only while logged in.